The test scenario for the reloader gives a process id that never exists, so the reloader has nothing to wait for. The progress window can open and close before the test harness gets its first look, so step callbacks may never run and the file list can be missed. To cope, the harness hooks every window message, which is heavy and hard to follow. Each scenario should behave like a real update: the host process stays alive briefly, then exits. That way the window can always be watched by plain polling, and waiting is tested by default.

Right now `Scenario` sets `ProcessId = int.MaxValue`. The reloader probably finds no such process and goes straight to copying, so the whole run can finish in very little time. `Run` polls with a 100 ms `Timer`, which can miss the form entirely. That is why a `Filter` implementing `IMessageFilter` is installed. On every message it checks `Application.OpenForms`, grabs the newest `frmProgress`, and hooks `FormClosed` to save `txtListFiles`. Only the one test that checks the wait starts `sleep 2` itself and overwrites `ProcessId`.

The cause is the fake host, not the polling. If `Scenario` starts `Process.Start("sleep", "2")` and uses its `Id`, every run has a host that is alive for two seconds. The reloader should keep its window up at least that long. That is many ticks, so the timer alone can find the form, and the message filter and its class can go. I prefer this to keeping the filter. The filter runs on every message for the whole run, and it only exists to hide the fact that the scenario doesn't look like a real update. I'll also update the class summary so it says the host's process closes two seconds later.

The tick handler now does the discovery. If the newest open form differs from `seen`, it takes it and hooks `FormClosed` to copy the list text. Once the form has closed, later ticks must not touch it: they shouldn't overwrite `list` or drive more steps on a window that is going away. So I'll set a local flag inside the close handler, and the tick returns early when it is set, as well as when `seen` is null or disposed. The 60-second timeout still disposes the form, and the checks on `timedOut` and on `step == steps.Length` stay.

The waiting test in the other file no longer needs to start its own host. It must start its `Stopwatch` before building the `Scenario`, because the two seconds now begin inside the constructor. With that order it can assert `>= 2` seconds rather than the looser `> 1.5`. It should still pin down the window title `" Test"`, the update and add entries in the list, and that all steps ran. Other tests that use `Scenario` will now take at least two seconds each and will probably get steady step execution. They still need a look in case any of them relied on the instant run.